The saved-session group record exposes its list of tabs under the unclear field name `stu`, and the other saved-tab fields have similarly meaningless short names. Readers of the restore code cannot tell what each field holds. The fields should have descriptive names, and this loop should read the group's tabs under a clear name.

This loop walks every group, and within each group every tab, by inclusive index ranges. It looks up each tab's identity and skips tabs that have none. It reads the tabs through `group.stu`, which says nothing about what it holds. The same problem shows up in code that consumes saved tabs, which reads `tfe`, `pui`, `pue`, `pub` and similar names. Those are being renamed to `edge`, `align`, `pinned`, `title`, `name`, `program` and the color fields. So the group's tab array becomes `tabs`, and the two accesses here follow it.

This is a pure rename. The iteration bounds, the skip for missing identities and the key pairing stay exactly as they are. Every other reader of the group field has to be updated the same way, and the compiler will flag any I miss. I should still check whether the saved format is serialized by field name. If it is, renaming could break loading of existing sessions, and that needs a look before I commit. A restore round-trip test should confirm that groups and tabs still come back with the same (group, tab) indices.